When an element has no tipologia, this drawing routine crashes with a null reference instead of skipping the element. When the excavation section type is missing, it returns early and leaves the drawing on the wrong layer. Both cases should exit cleanly and restore the layer that was active before.

Right now the routine calls emt.getTipologia() and dereferences .Forma2D at once, reading Larghezza, Lunghezza, Diametro and Tipo. Only after that does it fetch opTip again and test it against null. So the null check never protects anything: a missing tipologia throws before it is reached. The early return when tScavo is null has a separate problem. It skips cv.changeLayer(oldLayer), so the caller's active layer stays switched to whatever this routine set earlier.

My fix is to call getTipologia once into opTip and check it before any use, then take forma from opTip. Each early exit restores oldLayer before returning. A try/finally would also work, but a small explicit restore at both exits fits the existing style. Any other returns further down the routine probably need the same check. Tests should cover an element with no tipologia and one with an unknown TipologiaScavo. In both, nothing should throw and the active layer should equal oldLayer afterwards.